When a HUD menu is dragged on a table, its new position is lost: the next hand, or the next start, puts the menu back where it was before. Dropped menus should stay where the user left them, the way the HUD's other items already keep their positions.

Today the menu's move handler works out a fraction-of-table delta and publishes it to the other menus, but nothing stores it. ConfigHudDeltas does hold a list of HudUserDelta entries, and I want the menu to shift its entry there and save it. The model store goes through protobuf, though, and HudUserDelta carries no contract. So I am marking it ProtoContract and numbering its fields, from Room through IsReplayer, 1 to 7. I am putting the attributes on the existing fields rather than writing a separate DTO, because the rest of the config already works that way.

Delta is a WPF Point, which protobuf cannot handle by default. ConfigHudDeltas' static constructor registers Point's X and Y. That keeps WPF out of the model module, which has to run without it. A test should round-trip a HudUserDelta with a non-zero Delta through a save and load, and check that a moved menu comes back at the same place.